A composed enemy frame can't yet be turned into one flat sprite picture with every piece's offset applied and its characters numbered from a given tile base, so it can't easily be drawn or compared as a whole. I also want filtering a frame's pieces by part to build new pieces rather than assign to the ones it is given, so the source frame data stays as it was.

Right now `PiecesWhere` assigns a filtered `Parts` to each piece inside the `Select` lambda and returns that same piece. That only works while `Parts` is settable. If `EnemyExtendedDrawComponent` is a reference type, it also rewrites the caller's pieces, which is probably not what anyone expects from a filter. Building the filtered piece with `piece with { Parts = ... }` gives a fresh value either way, and pieces with no parts left are still dropped. `ComposedFrame` holds the pieces, but nothing turns them into a single `SpriteFrame`.

I'll add a `Picture(tileBase)` method on `ComposedFrame`. It flattens pieces and their parts in draw order and moves each part by its piece's offset through `Offset16<ScreenPixels>.Of`. It then converts the part with `ToFramePart(-tileBase, SpritePartFrames.StandardSizes)` so character numbers are relative to the base. I need to check whether `Of` rejects out-of-range values, because summing two offsets could push a value past its range. A frame with no pieces should simply give an empty frame under `Name`. Tests should cover four things: part order across pieces is kept, offsets are summed, characters are shifted by `tileBase`, and `PiecesWhere` leaves its input untouched while dropping emptied pieces. Callers elsewhere that relied on the old behaviour still need a look.